Today, disposing of any one anchor clears the static fetch-URL and highlight-URL callbacks for every anchor in the process. When several anchors are alive and one is disposed, the others silently lose their callbacks, so URL fetching and highlighting stop working for anchors that are still in use. The callbacks should stay registered for as long as any constructed anchor remains undisposed. They should be cleared only when the last live anchor goes away, and repeated disposal of the same anchor must not disturb the others.

In the dispose path, the guard `this.HasDispose == false` makes the clearing block run only on an anchor's first disposal. But m_fetchURLCallBack and m_highlightURLCallBack are static, so that first disposal of any single anchor nulls them for all anchors. The existing comment says this outright. The root cause is that the shared state has no owner count. Nothing tracks how many anchors still depend on it.

I'll add a static counter of live anchors. Both constructor paths increment it at the point where construction is about to be marked complete, so a constructor that throws earlier never counts. A per-instance flag records that this anchor was counted. I update the counter with Interlocked because anchors may be disposed on a finalizer or another thread. In Dispose, the clearing branch requires both `HasDispose == false` and the flag. It clears the flag, decrements, and nulls the callbacks only when the count reaches zero.

I prefer the flag to relying on HasDispose alone. A partially constructed object that still gets disposed must not decrement a count it never added to. The flag also guards against a double decrement even if HasDispose is set later than I assume. The base-class release of the native object stays where it is, after this block.

One edge case is worth a look. A fresh anchor constructed after the count drops to zero starts with null callbacks until something reassigns them, which matches the previous behaviour. Tests should cover these cases:
- Create two anchors, dispose one, and check that both callbacks survive. Then dispose the second and check that they are null.
- Disposing the same anchor twice decrements only once.
- A constructor failure leaves the count unchanged.